The reminder-cleanup routine and the two lookup helpers below it use placeholder variable names that say nothing about what they hold. The cleanup routine keeps its quoted, comma-separated ID list in a variable called `s1` and reuses it for two different lists. The table-name and key-field lookups both call their query result `dt4`. Readers have to trace each use to understand what is going on. I want these variables renamed so their purpose is obvious, with the explanatory comment kept accurate. The generated SQL and the behaviour must not change at all.

The cleanup routine splits `sourceIds` on '|'. It then builds a string of quoted, escaped IDs separated by commas, stores it in `s1`, and returns early if the string is empty. That string goes into three SQL statements as the body of an `in (...)` clause. The first is the `select top 1 SenderID` query. The second is the first `wherestr` that checks the IDs span more than one node instance. The third is the `IsDeal=0` `wherestr` used for the delete. After the delete, `s1` is cleared and rebuilt from the `FNodeInstID` rows of `dt`, and it feeds the `T_WF_RunObject` delete. Further down, the method that resolves `sys_table_name` from a business object name and the method that resolves the primary key field for a table each read their result into a `DataTable` named `dt4`.

The problem is readability, not behaviour. `s1` tells the reader nothing, and because it holds source message IDs first and node instance IDs later, it is easy to misread which list a given SQL string uses. `dt4` is worse, because it suggests there are `dt1` through `dt3` somewhere in those methods. It also means the same name stands for two unrelated results in neighbouring methods.

For the routine, I'll rename `s1` to `inList`. That name describes what the string is in both of its lives: text meant to go inside an `in (...)` clause. It stays correct when the variable is reused for node instance IDs, so I don't need to split it into two variables. Splitting would be a reasonable alternative, but it changes the structure of the method. The existing comment before the reuse already explains the second purpose, so I'll update that comment to say `inList` instead of `s1`. For the lookups, I'll give each `DataTable` a name that matches its query, `tableNames` and `keyFields`, since each one only ever holds that result.

The two nearly identical loops that build the quoted list invite pulling the logic into a helper. I'm leaving that out on purpose. This change should be a rename a reviewer can verify at a glance. A helper would also bring up questions about separators and empty inputs that belong in a separate piece of work. Likewise, I'm not touching the `i == 0` branching, the `EscapeSqlValue` calls, the `HttpContext` session lookup, or the early returns.

Because this is purely a rename, the edge cases are only about not breaking anything. Every read and write of `s1` in the routine has to switch over, including the `== ""` checks before both early returns and the reset to an empty string before the second loop. If one is missed, the code either won't compile or will silently concatenate onto stale contents. The same applies to the five uses of `dt4` in each lookup method, including the `out` argument. The routine's own `dt` keeps its name, since it is already used consistently. Whether anything else in the project refers to these locals needs a quick check, but as locals they probably can't be referenced from outside.

A test should pin down that the SQL text is unchanged. For a given `sourceIds` and user, the select, the grouping check, the delete of `T_WF_RunAssignment` and `ms_message`, and the `T_WF_RunObject` delete should produce byte-identical strings before and after the rename. The lookup helpers should return the same first-column value, or an empty string when there are no rows.